The item-category sync from the YonSuite ERP is hard to read and easy to break because its local variable names mislead. The token variable is misspelled. A string shares its name with the ORG type. The current timestamp has an opaque name. A value called "ticks" actually holds a date string. Worst, the category's own code and name are stored in variables called parentCode and parentName, while the real parent code sits in pCode. Please rename these locals so they say what they hold. Behaviour, the requests sent and the generated SQL must all stay exactly the same.

This routine gets a token from YSHepler.GetToken and looks up the organization through queryOrgFuncList. It takes the last sync time from GetlastTime, builds a DYS request covering that time up to now, and posts it to managementclass/newtree. For each returned row it then builds a SELECT … INTO #TempItemCategory statement. The logic works. The names are what confuse a reader. `toekn` is a typo. `ORG` is a string declared right before `ORG YSorg = new ORG()`, so the same identifier means a type on one line and a variable on the next. `oxq` holds the current timestamp. `endTimeTicks` actually holds the last sync time and becomes beginTime, so its name is wrong on both counts. `ZJF` is the raw response text.

The most dangerous case is in the row loop. `parentCode` and `parentName` hold the row's own `code` and `name.simplifiedName`, and those feed ItemMainCategoryCode and ItemMainCategoryName. `pCode` holds `parentCode` from the JSON and feeds the SQL column named parentCode. Someone maintaining this would easily "fix" the wrong column. So I will rename them to `categoryCode`, `categoryName` and `parentCode`, so each variable name matches its JSON key and its SQL column.

The other renames follow the same rule. `toekn` becomes `token`. The string `ORG` becomes `orgId`, which matches the `orgId` JSON key and the `D.orgId` field, and removes the clash with the type. `oxq` becomes `endTime` and `endTimeTicks` becomes `lastTime`, matching the GetlastTime call and making the beginTime/endTime assignments read correctly. `ZJF` becomes `listResponse`. It is already a string, so the `.ToString()` before JObject.Parse is redundant and I will drop it. That does not change the result.

I am keeping the change to a pure rename on purpose. The code invites other work: a null check on `jsoN11["data"][0]` and on `jsoN11["code"]`, parameterized SQL in place of string concatenation with SqlFormatValue, and renaming `jsoN1`, `jsoN11`, `D` and `DYSSS`. Each of those would change behaviour or touch more code, and they are better reviewed on their own. `ID`, `uri` and `sql` are already clear, so they stay.

Edge cases: `parentCode` is reused as a name, so I must make sure no leftover reference still expects the old meaning (the row's own code) anywhere later in the loop. The part of the method after the SQL statement probably needs a quick look for that. These are all locals inside one method, so nothing outside it should depend on them. The compiler will catch any reference I miss in the token, org or time variables. It will not catch the swapped meaning of `parentCode`, because the name survives with a new meaning.

To verify, the SQL generated for a sample row should be byte-for-byte identical before and after. ItemMainCategoryCode must come from `code`, ItemMainCategoryName from `name.simplifiedName`, and parentCode from the JSON `parentCode`. The posted payloads should also be unchanged: the same access_token query string, beginTime from the last sync time, endTime set to now, and orgId from the organization lookup. A test that feeds a fixed newtree response and captures the SQL string would pin this down.